The unzip helpers in the HelpTools class (UnZip and UnZipFile) leak file handles when anything goes wrong partway through extraction. If reading an entry fails, if a target file cannot be written, or if UnZipFile's extraction loop throws, the zip file and any output file being written stay open. The archive then stays locked on disk until the process ends, and later attempts to delete or re-upload it fail. Both methods should always release the archive and the output files, whether extraction succeeds or fails. Their behaviour on success should not change.

Right now UnZip and UnZipFile each open a ZipInputStream over File.OpenRead and walk the entries with GetNextEntry. For every entry whose file name is not empty, they create a FileStream with File.Create and copy data in 2048-byte chunks until Read returns zero. Then they close the writer, and after the loop they close the input stream. Those Close calls are plain statements at the end of each block, so they only run when nothing before them throws.

That is the cause of the leak. A corrupt archive, a truncated entry, a full disk, or a Write failure throws out of the copy loop and skips streamWriter.Close(), which leaves a half-written output file open. In every case the s.Close() at the end is skipped as well, so the source zip stays locked. In UnZip, Directory.CreateDirectory can also throw inside the loop, and it would skip the close the same way. UnZipFile validates the extension and throws InvalidDataException before it opens the stream, so that early exit does not leak.

I'll wrap each method's whole entry loop in try/finally, with s.Close() in the finally. I'll also wrap each per-entry copy loop in its own try/finally that closes streamWriter. `using` blocks would be shorter, but ZipInputStream and FileStream are already handled with explicit Close in this file, and try/finally keeps that style without depending on what the library's Dispose does. The streams are created just before each try. That way, if File.OpenRead or File.Create itself throws, there is nothing to close and the finally never sees an unassigned variable. I'll keep the loop bodies as they are: the same buffer size, the same break-on-zero logic, and the same directory handling. UnZipFile keeps assigning outfilename before it creates the file and still returns it after the stream is closed. The two methods stay near-duplicates. Factoring out a shared copy routine would be tidier, but this change is about leaks, so I'll leave that for later.

Some edge cases. An exception inside the inner try runs the inner finally first, then the outer finally, so both handles are released and the exception still reaches the caller unchanged. A directory entry, where the file name is empty, opens no writer, so there is nothing extra to close. If Close itself throws inside a finally, it would hide the original exception. I accept that, because it is the same risk any explicit close carries. No callers need to change, since the signatures and return values stay the same.

A test should run each method against a corrupt or truncated zip and confirm that an exception is thrown. Afterwards the archive file must be deletable, and so must any partially written output file. A second test should extract a valid archive with several entries and check that the output contents match and that UnZipFile still returns the path of the last file extracted. A third should pass a wrong extension to UnZipFile and expect InvalidDataException, with the input file left untouched and unlocked.